When telemetry XML uses a namespace prefix, the optional location, measurand and phase fields of a sampled value are never read and come back empty, while the value itself is parsed correctly. All four fields should be read consistently from the same namespace.

Today the TelemetrySampledValue constructor looks up "value" with defaultPrefix, but it looks up "location", "measurand" and "phase" with an empty prefix. In a namespaced document the child elements sit in the default namespace, so the empty-prefix lookups probably fail to match. The Try* helpers then return nothing, and those fields silently end up unset. Only Value survives because it is the one lookup that uses defaultPrefix.

The fix is to pass defaultPrefix to the three optional lookups as well, and to update the comment so it says all elements share that prefix. I'd rather do that than special-case un-namespaced documents, because the required field already proves defaultPrefix is the right prefix here. Whether these helpers behave correctly when defaultPrefix is empty still needs a look, since that now governs all four lookups and not just Value. A test should parse a namespaced sampled value containing all four elements and assert that Location, Measurand, Phase and Value are all populated. A second case should drop the optional elements and check that parsing still succeeds.